The Belatron ReportForm file carries stale and unused using directives. Some of them point at namespaces that are no longer needed, and `ControlTools` now has to resolve to the Valtevel.Core.Tools class. The imports should be cleaned up so the form builds cleanly and unambiguously alongside the other Belatron and Batcom forms.

This file imports several namespaces it no longer uses: Valtevel.Core.Data.Expressions, Telveren.TMS.Desktop.Ticketmessaging, BelatronAPI and Valtevel.Controls. Other forms in the same area are being moved to call `ControlTools.AutoTranslate(this)` in place of the `this.AutoTranslate()` extension. Once that happens, the bare name `ControlTools` probably becomes ambiguous or resolves to the wrong class, given how many Valtevel namespaces this file opens. For that reason I pin it with an alias to Valtevel.Core.Tools.ControlTools rather than adding a whole `using Valtevel.Core.Tools`. That matches the other ReportForm partial and the Belatron chart forms.

I drop only imports I believe are unused. Before removing BelatronAPI and Ticketmessaging, I still need to check that no type in this partial depends on them. The other partial-class files need the same treatment. The test that matters here is a clean build with no ambiguity errors. After that, the report form should open and translate its labels as it did before.